In the semantic builders, several local variables and parameters have names that mislead. GetOrCreateScope, for example, stores its scope in a variable called predefinedType. Readers are misled about what these values hold. The names should match their contents, with no change in behaviour.

In GetOrCreateScope I build a lookup key. The key is the parent's FullyQualifiedNameExcludingInternals joined with the name when the parent is non-null and not internal; otherwise it is just the name. I then try to read Scopes, and on a miss I create a new Scope and store it. The out variable for this is named predefinedType, which is probably a leftover from copied code. The value is an IEditableScope, not a type, so the name misleads anyone reading the method. Renaming it to scope is a purely local change. The lookup key, the cache insert and the return value all stay the same.

This is one of a set of renames across the builders. Others include syntaxTrees becoming syntaxTree, the SyntaxVisitor parameter builder becoming transformer, and a local function parameter that shadows scope. None of these should alter behaviour, so the existing tests should pass untouched. No new test is needed beyond confirming that GetOrCreateScope still returns the same cached instance on a repeated lookup.